The copy action code still carries meaningless numbered names. The out variable in ValidateTargetFolder is called message2, and the editor control uses names like radioNoDestFile4/5/6, panelNoDestFile1 and mustBeInitialized. These should be renamed to describe what they hold, so the code is easier to read, with no change in behaviour.

This is a readability pass and nothing should behave differently. In ValidateTargetFolder the out parameter is named message2, though there is no other message, so message is enough. Lower down, the retry loop opens a FileStream into a local called file and returns it on the next line. Returning the new FileStream directly is simpler. The try/catch and the retry count stay as they are, and on success the caller gets the same stream.

The editor control changes alongside. Its folder-exists radio buttons and panel still have generated-looking numbers, and the flag called mustBeInitialized really means "revalidate on the next IsValid", so I rename it mustValidate. The designer code that creates and wires these controls probably has to be updated too, and I still need to check it. No new tests are needed. A check that ValidateTargetFolder returns the same result, and that the file is still opened after retries, is enough.